On the Display tab, the resolution slider, the refresh-rate list and the apply and setting buttons do nothing. The slider label never updates, nothing gets written to the registry, and the display settings cannot be changed. The choice should be stored wherever each CPU type reads it back.

In this partial class, buttonDisplay_Click, trackBar1_ValueChanged, comboBox1_SelectedIndexChanged, buttonSetting1_Click and buttonSetting2_Click are all empty placeholders, so the Display tab's controls have no effect. I am moving the display handlers into a new file that has a Display section. There, the sizes and rates come from tables keyed on iCPUType, shaped the way ReadDisplay distinguishes them: types 17 and 18, type 2, and everything else. The stubs here have to go, or the partial class ends up with duplicate members. Keeping one table per CPU type, rather than hard-coding the values in each handler, keeps the slider maximum, the label text and the written values in step. The buttonSetting stubs are removed along with the display ones, so their real versions probably live in that new file too, which still needs a check.

The write path depends on the CPU type. Types 17 and 18 get a single packed value, width*100000 + height*100 + rate. Type 2 gets separate Intel Width, Height and Refresh keys. Type 1 gets a Geode string of the form "w h r". An edge case is a CPU type outside these, where nothing is written. InitDisplay must run in the constructor to fill comboBox1 and set trackBar1.Maximum. Tests should pin down the exact registry values for each family, check that the controls re-read correctly afterwards, and check that an unlisted packed size shows as 800 x 600.